The host code and the tests each carry their own small reflection helpers for writing serialized fields that the Unity inspector would normally fill. They differ in subtle ways: some search base classes and some don't, and they fail in different ways. All of these callers should share one behaviour. That way a field on a base class, or a misspelled name, is handled the same way everywhere.

In this file, `Ability<T>` writes `playerObjectObserver` with `typeof(T).GetField(..., Any)`. That only sees fields declared on `T` itself, or public, protected and internal ones it inherits. A private field declared on a base class would come back null and throw a NullReferenceException. The file also has a private `Set` that walks the `BaseType` chain with `DeclaredOnly` and throws `MissingFieldException`. The tests file has its own `Field`/`Set`/`Get` doing the same walk, and the managers builder has a `Fill` that doesn't walk at all. I'm moving the chain-walking version into one shared static class, `Host.Inspector`, with `Set` and `Get`. Callers pull it in with `using static Host.Inspector`, so existing `Set(...)` calls keep compiling unchanged.

With that in place I can drop the local `Set`, the `Any` constant and the `System.Reflection` import here. I'll also route `Ability<T>` through `Set`, so an inherited private observer field works too. In the managers builder, `Fill` becomes `Inspector.Set`, and the tests lose their private copies. I still need to check that nothing else in these files uses `Any` or `BindingFlags`. The edge cases to cover are a field private to a base class, a field on the concrete type, and a missing name. Tests should show that `Set` then `Get` round-trips an inherited private field, and that a missing name raises `MissingFieldException` naming the target type.